The frmSaleConnectionWizardMVNO form does not build. Several of its fields are declared in more than one piece of the partial class: the decimal working amounts, the thumbnail size, the no-file bitmap, tConnectionType and simPrice. The PhoneNumber and EBusinessProcessID properties have the same problem. Each member should be declared once, using the fuller declaration, so the project compiles. The wizard's starting values and behaviour must not change.

Right now this piece of frmSaleConnectionWizardMVNO declares dUpgradePremiumForSale, dFOCAmountForConnectionTable, dFOCAmountBeforeDeductMargin, sizeThumbnail, noFile, tConnectionType and simPrice. Another piece of the same partial class declares them too, so the compiler reports duplicate members. The same clash exists for PhoneNumber and EBusinessProcessID in a third piece. The other copies are the fuller ones, so those stay and these repeats go.

I could delete the repeats outright. Instead I'll wrap each one in #If False with a short note, so the text stays next to the summaries that describe it and is easy to compare or restore. Before I rely on the other copies, I need to check that they give the same starting values. These are zero for the decimals, ConnectionTypes.ALL for tConnectionType, a 50 by 50 size for sizeThumbnail, and a bitmap from WinResourceFile.delete2 for noFile, built once per form instance at construction. If any of these differ, disabling this copy changes behaviour. The XML summaries above noFile and tConnectionType stay outside the disabled blocks and no longer sit on a member, so they may produce doc-comment warnings. I'll check whether the kept copies carry equivalent documentation. A check should confirm that the project builds with no duplicate-member errors, that the form constructs with noFile set, and that the deal and grid constructors still leave tConnectionType at ALL.